Changing the 比例 (scale) field and pressing 设定毛坯 redraws the blank at the new scale, but the tool keeps its old size. The tool should be drawn at the same scale as the blank, so the two stay in proportion.

Today btnBlank_Click checks that the fields are numbers and reads bDn, bDn_in, bLn, bLn_in and per from the text boxes. It then calls setBlank, which redraws the view and sends the tool back to the reference point. The tool shapes in clstool1 are built at whatever scale was current when they were made, probably when the tool was chosen. A new per therefore reaches the blank but not the tool.

My fix is to call clstool1.main() after per is assigned and before setBlank, so the shapes are rebuilt at the new scale before anything is drawn. I prefer this to scaling the tool during drawing, because the shapes are what get stored. The non-number path still exits before the call, so a bad entry keeps both the blank and the tool. It is worth checking that main() keeps the chosen tool types, which probably live in ClsTool_a.selTools.

The test should set 比例 to half the value used earlier and check that the red tool pixels drop to about a quarter. To allow for edges it should accept a range rather than an exact count, and it should reset txtPer afterwards. The red-pixel counter is worth moving into shared test code so both test classes can use it.